The error codes used across the type-editing dialogs have grown into a long, inconsistent list: a "None" fallback, bare Create/Update/Delete, built-in-type variants for change and create, a group-specific read error, plus many others spread through sibling files. The same kind of failure shows different messages depending on which file raised it. I want one small, shared set of error codes: a denial for each of create, read, update and delete, and one fallback for unknown failures. Every caller should use it, so users see consistent messages and new code has an obvious choice.

In this file each type editor (model types, group types, data types) handles an API exception by switching on `GetAPIError()` and calling `ErrorDialog.Show` with a `GenericError` member. The delete paths use `Delete` for `ModelTypeLoops` and `None` for anything else. Update paths use `DBBuildInTypeChange` or `Update`. Create paths use `DBBuildInTypeCreate` or `Create`. Two paths pass the type name with `DBBuildInType`. The policy checks in `ShowEditGroupType` and `ShowEditDataType` use `Create` and `ReadGroupType`. Those names mix two ideas, the operation and the cause. The sibling files add their own variants, such as `UpdateObject_NotFound`, `NoCreatePermission` and `UpdateFailedExtensibility`, so the enum says the same thing in many ways.

The underlying problem is that codes were added per situation instead of per operation. What the user needs from the dialog is which operation was refused. The cause is already in the exception passed along with the code. So I'm moving everything onto `CreateDenied`, `ReadDenied`, `UpdateDenied` and `DeleteDenied`, with `Unknown` replacing `None` as the fallback. I'm not keeping the built-in-type variants as extra members. They would carry the same split forward, and the `APIErrors` value plus the exception text already tell the cases apart.

The switch structure itself stays. Each case still exists, and the `ResetTypes(MetaType.ModelTypes)` and `ResetTypes(MetaType.Group)` calls stay on the `DBBuildInUse` branch of update and create. On update, `DBBuildInUse` and `ModelTypeLoops` now show the same code, and only the cache reset tells them apart. On create, both map to `CreateDenied`. That collapse is intended, but the reset must not drift to the other case. The `ModelTypeLoops` checks in the delete paths keep their single `if` and now show `DeleteDenied`.

One mapping needs care. In the path around the `DBBuildInType` call, `ModelTypeLoops` reports a delete error, yet the built-in branch passes `type.Name`. I'm mapping it to `UpdateDenied` and keeping the name argument. That means the `Show(GenericError, string, Exception)` overload must survive, and so must the overload taking a code plus `type.Uri` used by the read check. The message text for that code should probably be checked to make sure it reads sensibly with a name filled in. The policy guards keep returning `DialogResult.Abort`, and only the code changes.

Beyond this file, the `GenericError` definition itself has to shrink, along with whatever resource strings back its members. Every other dialog that uses the old names needs updating too. The sibling files also rename their `APIErrors` values, for example `NOT_FOUND_ID`, `DUPLICATE_KEY` and `DATABASE_EXCEPTION`. They use a `DeleteConstraint` code for a store failure on delete, so that member belongs in the set as well. Any old name left anywhere will fail to compile once the enum is trimmed. That is useful, because it proves no caller was missed.

A test should check that each editor's delete, update and create failure shows the matching denied code for known errors and `Unknown` otherwise. It should check that `ResetTypes` runs only on the `DBBuildInUse` branch of update and create. It should also check that a failed permission check in the edit dialogs shows the right denied code and returns `Abort`. A check that every `GenericError` member has a resource string would catch a missing message early.